StoreSessionLogin writes every input to the trace at level 32, including the token holder, which carries the session token. With that tracing on, session tokens end up in trace output. The trace should still say whether each input was supplied, so the call can be diagnosed, but it should never print an input's value.

Today the loop over inputs in StoreSessionLogin calls _trace.traceText(32, ...) with the whole inputs[i] appended to the message. One of those inputs is the token holder, so its string form, and probably the token inside it, lands in the trace. The fix is not to drop the trace, which is still useful for seeing what the method received. I keep the same loop and level and write only whether each input is null, as a "null?=true/false" flag. That is enough to spot a missing key or holder. It also avoids special-casing the holder's index. A null input was already handled by the string concatenation, and the flag handles it too. The summary comment on _trace needs to say the same thing.

A test should switch tracing on, register a token with a recognisable value, and drive calls that trace inputs. It should then assert that the "null?=" form appears and that the token value does not. Other trace sites that print session tokens probably need the same treatment and still need a look.